In the designer item class, the handlers that relay the rich text box's marker style, baseline alignment and line spacing events still use placeholder parameter names like arg1 and arg2. Readers can't tell what each value is without checking the event's declaration. The parameters should have meaningful names, and behaviour must not change.

Box_MarkerStyleChanged, Box_BaselineAlignmentStateChanged and Box_LineSpaceChanged each take the sending UcExRichTextBox and a value. Each one only re-raises its own event, with this as the sender and the value passed through unchanged. The names arg1 and arg2 are probably leftovers from generated handler stubs. They say nothing about what the value is, and a double called arg2 is especially vague. I'll rename the box parameter to box, and the value parameters to markerStyle, alignment and lineSpace, so each one says what it carries. The same kind of cleanup is going on elsewhere in the designer, for example vague locals like val and member2.

This is a rename of private method parameters only. The signatures still match the event delegates, subscriptions are unaffected and nothing outside the class sees the names. I won't touch OnDocumentChanged or the event declarations. No new test is needed. The existing behaviour, where each event is forwarded with the same value, should still hold, and a build confirms that nothing else referenced the old names.